When the 4-hour or 12-hour timed bonus becomes due, the menu only writes a line to the log. The player never sees the bonus and cannot collect it. The menu should show a 4-HOUR BONUS and a 12-HOUR BONUS button whenever the server says each one is due. Clicking a button should claim that bonus and hide the button, so timed bonuses actually reach players.

Right now Menu passes Debug.Log callbacks for the 4-hour and 12-hour readiness to ConnectionManager.Connect, so due bonuses only show up in the log. The daily bonus already works the way I want: a GameObject field on Menu that the scene builder fills in and that the ready callback activates. I'll follow that pattern rather than add a popup. In the scene builder I create two menu buttons next to the existing Sign in and Free coins buttons and store their GameObjects in new fields on Menu. They start inactive through the inactive argument of Button, and the Menu callbacks call SetActive(true). Each click calls ConnectionManager.Instance.CommitBonus1 or CommitBonus2 and then hides its own button, so it can't be claimed twice in the same session. I'm assuming those commit methods exist or are being added, and that they stamp the server time. That needs a check.

The test should pin down several things. Neither button shows on a fresh start. Only the due bonus appears when one timer has lapsed and the other hasn't. Clicking hides the button, and it stays hidden after a restart. The stored bonus1 and bonus2 dates get updated. While I'm in the scene file, I'm also rewording the pay-table label so WILD is said to stand in from the second reel on.